The truck selection screen tracks which of a level's three trucks is shown in a field called `tempCnt`. The name says nothing, so anyone reading the Next/Prev handlers has to work out from the doc comment that it is a 1-to-3 position within the level, kept in step with `cntTruck`. I want it renamed to something that states its meaning. This goes with a wider cleanup that replaces vague or misleading local names across the project. Nothing about how the selection screen behaves should change: sounds, button tints, glow materials and the truck drop animation all stay exactly as they are.

Today `tempCnt` is a private int that starts at 1. Its doc comment already explains it: it is the position of the shown truck within its level, from 1 to 3, and level start + tempCnt - 1 == cntTruck. In the `btnNext` case, a value of 3 returns early with no click sound. Otherwise, when the value is at least 0 and below 3, the code hides the current truck by moving it back to y 35 and deactivating it, increments both `cntTruck` and `tempCnt`, activates the next truck and tweens it down. When the value reaches 3, it greys the Next button and sets its child glow material. `btnPrev` mirrors this: it returns early at 1, decrements when above 1, and disables Prev at 1.

The trouble is only the name. "temp" suggests a scratch value, but this field is persistent state that has to stay locked to `cntTruck`. That makes it one of the more misleading names in the file. I'm renaming it to `levelTruckNo`, which reads naturally next to the comment ("level start + levelTruckNo - 1 == cntTruck") and separates it from `cntTruck`, the global index into `trTrucks`.

I could drop the field and compute the position from `cntTruck` and the level's start index. That would remove the chance of the two drifting apart. But it changes logic, and where the level start comes from is something I'd still need to check elsewhere in the file. This task is a pure rename, so I keep both counters and their paired increments and decrements exactly as they are. The odd `>= 0` lower bound in the Next branch also stays. After the early return it can only matter for values below 3, and I'm not changing behaviour here.

Every use is inside this class: the declaration, the doc comment, and the reads and writes in the two button cases. Since the field is private, nothing outside the class can refer to it. I'll still search the rest of the file for any other mention, such as a reset when the level changes, and rename it there too, so nothing is left pointing at the old name. The sibling renames in other scripts (`localPos`, `targetPos`, `center`, `colName`/`colTag`, `camPos`, `isEnable`, `menuLevel`) are independent. `menuLevel` is public static, so its other uses need a look, but that belongs to another file's work.

For checking: the project must compile, and the screen should behave the same as before. Starting at truck 1, Prev should do nothing and make no sound. Pressing Next twice should reach truck 3 and disable Next. Pressing Next again should be silent. Prev should then step back and re-enable Next, and the tints and glow materials should match at each end.